The color editor modal and the color legend panel no longer build, because they loop over each filter attribute's `Value`, and that property's declared type is no longer directly enumerable. Both views must keep working: list every value of an attribute and match it against the preset colors.

In the color editor there are three loops over `attributeValues`: two in the preset-color checks and one in the branch that fills `_attributeValueWithNoPresetColor`. Each iterates `attribute.Value` and calls `ToString()` on every element. The legend panel does the same with `fAtt.Value`, lower-casing the values for its config lookup. The compile error suggests `Value` is probably typed as `object` now, not as a collection, so `foreach` has no `GetEnumerator` to bind to. The loop bodies only need `ToString()`, so casting to the non-generic `System.Collections.IEnumerable` at each loop is the smallest fix. It keeps the existing logic and needs no guess at a generic element type.

This has costs. A non-enumerable value now throws `InvalidCastException` at runtime. A plain string would be walked character by character. A null `Value` still fails as before. I need to check what the producer actually stores there.

A test should feed an attribute holding a list of values and assert that each value is matched or collected by its string form.